The rotate animation on UI elements ends on the wrong angle when it does not start from zero. It turns relative to its starting angle, but on the last frame it jumps to the raw turn amount, so it snaps back. It should end at the starting angle plus the requested turn.

The coroutine counts `_to` down by each frame's step, with `speed * Time.unscaledDeltaTime` as the step, and its sign picks the direction. When the remaining amount is smaller than a step, both branches set `localEulerAngles` to `(0, 0, to)` and stop. The per-frame steps appear to rotate from the current angle, which probably begins at `_from`, so the motion is relative. The final assignment, though, is absolute. With a nonzero `_from` the element visibly jumps on the last frame to `to` instead of `_from + to`. The fix is to set the final z to `_from + to` in both the positive and the negative branch, and to update the comment to match. `_to = to` still resets the counter for the next run.

I want to confirm that `_from` really holds the starting angle when this runs. Euler wrap past 360 should be fine, since Unity normalizes the angle. A test should start at a nonzero angle, use positive and negative `to`, and check that the final z equals `_from + to`, modulo 360.